Several Unity scripts still cast the result of Instantiate back to the prefab's own type, either with a C-style cast or with "as GameObject". The generic Instantiate already returns that type, so the casts are noise. A few local names are also misleading or misspelled. We want this cleaned up so the code reads clearly, with no change in behaviour.

In the game guide script, Instantiate is called on ListItemPrefab, FirstBodyLabel and FirstBodySprite, and each result is cast to GameGuideListItem, UILabel or UISprite. The same pattern shows up elsewhere: PhysicalDie, CreatureController, generic T prefabs, and GameObject prefabs cast with "as GameObject". If those fields are declared with the component or GameObject type, as they appear to be, Unity's generic Instantiate<T> overload returns T, and every cast is redundant. I will drop the casts and let the generic overload be chosen. That changes no runtime behaviour. One thing to watch: a field typed as plain Object would lose its cast and stop compiling, so I need to check each field's declared type. With "as GameObject" the later null checks after Instantiate stay as they are.

I am also renaming locals while I'm in these files. In the sprite-parsing branch, the result of SpriteNameForSpriteCode is called index but holds a sprite name, so it becomes mappedSpriteName. claneAsset becomes clanAsset. peril becomes cardAffectingState. In the combat code I will reuse the existing defenderStats for the routed-health change instead of fetching defender.CreatureStats again, which needs a check that it is the same object. No new tests are needed. The build compiling is the main check, plus a quick look at the guide pages, dice and hero-select models to confirm nothing changed.